The camp battle state view registers for, unregisters from and switches on base property 67 as a bare number. Nothing in the code says which property that is, and a typo in any of the three places would go unnoticed. The property id should be referred to by its meaning, the country war countdown, so the code reads clearly and stays consistent with the other UI scripts.

Today CampBattleStateView hard-codes 67 in three places. Awake passes it to RegBasePropertyHandler, OnDestroy passes it to UnregBasePropertyHandler, and OnBasePropertyChanged uses it as a case label that triggers UpdateCD. The doc comment even warns that the same id must be passed on unregister. That warning exists only because the number is opaque and duplicated. If one copy drifted, the handler would never be removed, or the countdown would silently stop refreshing. The fix is to use the named property enum, PropertyDefine.TYPE.COUNTRY_WAR_CD, cast to int, in all three places. The same pattern goes into the other UI scripts, such as the melee award property and the sword pool activity id.

I prefer the existing enum over a private const in this class. A local const would still be a second source of truth for a value the property system already defines. The handler API takes int arrays and the switch is on int, so an explicit cast is needed both in the arrays and in the case label. A cast enum member is still a constant expression, so the switch compiles. The one thing to check is that COUNTRY_WAR_CD really equals 67, or behaviour changes silently. A test should confirm that value, and that changing this property still calls UpdateCD.